Language checks like "is this Visual Basic", "is this JavaScript" and "is this case-sensitive" answer only for the globally active language. In a mixed solution, an element from a VB file is treated as case-sensitive C# whenever C# happens to be active, so name matching and similar decisions go wrong. The checks should answer for the file the element belongs to. They should fall back to the active language only when there is no element or the element has no file.

Today IsInVisualBasic, IsInJavaScript and IsCaseSensitiveLanguage are parameterless properties that compare ActiveLanguage, which is static and defaults to CSharp. Any caller handling an element from another file gets the answer for whatever language was last set, not for that element. I could keep the properties and have callers swap ActiveLanguage around each operation, but that is fragile global state and easy to forget. I would rather take the element itself. A private helper reads element.FirstFile and maps the extension of its FilePath through LanguageService.GetLanguageID. When the element is null or has no file, it returns ActiveLanguage, so detached or synthesized nodes keep today's behaviour. The three checks become methods taking an IElement. This breaks every existing caller, which must now pass the element it is reasoning about. I also remove the ResolvingCacheFactory.Create wiring from this static constructor. I still need to check that resolving caches are still produced wherever that was relied on, and that the constructor's summary stays accurate. What GetLanguageID returns for an unknown or differently-cased extension also needs a look.

Tests should pin down the cases that matter. A VB-file element with ActiveLanguage set to CSharp yields IsInVisualBasic true and IsCaseSensitiveLanguage false. A .js element reports JavaScript. A null element, and an element with no file, both follow ActiveLanguage.